Several loops in the database class use counters with meaningless names like num and num2. Examples are the redo loop, the two shading-command checks that walk GetCommandFromShading(), and the gathering of entities for 3D export by SortNoForExport3D. A reader has to work out from context what each counter is tracking, and a comment even refers to "num". The counters should be renamed so that each says what it counts, with the comment updated to match. Behaviour must stay exactly the same. The point is only to make the loops easier to read and review.

Four counters need better names. In the redo path, num2 starts at count and goes down by one on each pass. The do-while loop stops when it reaches zero or when redo is empty, so it counts the redo steps still left. In the two shading checks, num goes up once for each command from GetCommandFromShading(), and the method returns false when num reaches that array's Length. It counts the commands checked so far. In the export gathering, num runs 0 to 3 and is compared against each entity's SortNoForExport3D. It is the sort number of the current pass.

I'm choosing remaining, checkedCount and sortNo. Each name states the counter's role in the loop it belongs to. I'm not rewriting the loops into for loops, and I'm not caching GetCommandFromShading() in a local. Either could look tidier, but both change the shape of the code. Caching could also change behaviour if the method doesn't return the same array every time, which still needs a look. Keeping this to renames keeps the review trivial.

The conditions must be copied exactly: 0 < remaining && redo.Count > 0, checkedCount >= GetCommandFromShading().Length, and 4 > sortNo. The two shading methods each declare their own local, so using checkedCount in both is fine. The comment above the first shading loop names the counter, so it has to change with it. Otherwise it would describe a variable that no longer exists. Nothing outside these methods refers to the locals. Existing tests of redo, the shading checks and export ordering should pass unchanged. If any are missing, useful ones would cover:
- a redo with a count larger than the redo stack;
- a shading head name that matches none of the commands, which should return false;
- export that keeps store order within each sort number and skips entities with sort numbers outside 0 to 3.